The user-profile namespace of the WindowsUdk projection publishes its enums. It does not yet publish the public interfaces for many of its activation factories and statics. These include account switcher actions and users, the various engagement managers, get-started and modal user-setup eligibility, intended system use, the Microsoft account family manager and engagement coordinator, the Office and OneDrive enroll managers, user onboarding, user setup logon, and user state migration. Code that relies on these interfaces cannot compile or be projected correctly. Each interface needs to be declared with its GUID, contract version and method signatures, so callers can reach the static and factory members.

Right now this part of the projection ends after the user-profile enums. The one nearest the end has a SoftExcluded member. No public interfaces follow for the statics and factory types in WindowsUdk.System.UserProfile. The ABI side is being filled in as well. Static constructors that allocate vtables and wire slot 6 to handlers such as Do_Abi_CreateInstance_0 and Do_Abi_GetDefault_0 are going in, along with Methods classes that hold IIDs and call helpers. Those ABI interfaces inherit from the projected ones. For example, the internal ABI IGetStartedEligibilityExtensionStatics derives from global::WindowsUdk.System.UserProfile.IGetStartedEligibilityExtensionStatics. So the public declarations have to exist before any of that can build.

I'm adding one public interface per type, each in its own namespace block so it matches the existing layout. Each one carries WindowsRuntimeType("windowsudk") and a WindowsRuntimeHelperType that points at its ABI counterpart. It also gets a Guid and a ContractVersion naming its contract. Most contracts are at 65536u. IUserStateMigrationManagerFactory uses WindowsUserStateMigrationContract at 196608u. IUserStateMigrationOrchestratorExtensionFactory uses the extension contract at 131072u. IWindowsUpdateEngagementManagerStatics uses EngagementUserProfileContract at 131072u. The GUIDs must match the ABI side exactly, because the ABI Methods classes expose the same IID strings. Examples are A10FDD7A-B09A-5E6D-83E1-ED03F4355174 for the get-started statics and FCA74087-B3A7-52C4-BFD2-CE6741E5D3F4 for the coordinator factory.

I declare the member signatures to mirror the ABI slots. Where the ABI has a single slot-6 GetDefault, the interface gets one GetDefault() that returns the runtime class. Several engagement and enroll managers also get GetForUser(Windows.System.User). IMicrosoftAccountEngagementCoordinatorFactory gets CreateInstance(string client), which matches Do_Abi_CreateInstance_0 taking an nint client. IMicrosoftAccountEngagementCoordinatorExtensionStatics gets GetDefault(string client). IIntendedSystemUseStatics gets GetForKind with an IntendedSystemUseKind. IUserOnboardingExtensionFactory returns IUserOnboardingExtension from a UserOnboardingHost. The account switcher statics return IReadOnlyList of AccountSwitcherAction and AccountSwitcherUser.

Some factories have no methods in metadata. These are the factories for AppListBackupExtension, GetStartedEligibilityExtension, ModalUserSetupEligibilityExtension, MicrosoftAccountEngagementCoordinatorExtension, UserOnboardingHost, UserSetupEligibilityExtension, UserSetupLogonManager and UserStateMigrationOrchestratorExtension, plus IAppListBackupExtension itself. I still declare them, but with empty bodies. Leaving them out would break their helper-type references, and probably the composable or activation paths on the ABI side too. Another option is to fold these into the runtime classes and skip separate interface types. I'm not doing that, because the ABI code treats every interface as its own type with its own IID.

Other pieces have to line up with this. The runtime classes named in the return types must exist in the projection. That covers BrowserEngagementManager, EngagementManager, OfficeEnrollManager, OneDriveEnrollManager, UserStateMigrationManager, WindowsUpdateEngagementManager and the rest. The contract types must also exist: AccountSwitcherContract, AppListBackupContract, GetStartedExperienceContract, IntendedSystemUseContract, ModalUserSetupExperienceContract, UserOnboardingContract, UserSetupLogonManagerContract and WindowsUserStateMigrationExtensionContract. I still need to check those files. UserStateMigrationMachineRole also has to be defined as an enum.

For tests, I want checks that each public interface's Guid attribute equals the IID the matching ABI Methods class reports. Each ABI vtable should size to IInspectable plus the declared method count. For IUserOnboardingManagerStatics that is two extra slots. For the single-method statics it is one. A round-trip through GetDefault, CreateInstance(client) and GetForKind should also confirm that the slot order matches the declared signatures.